Copying a GAME.SOLDIER_INFO into NkSoldierInfo, and reading a character's season, is cluttered with explicit numeric casts. Those casts can silently truncate values if a source type ever widens. The copy should assign fields directly, so that any real type mismatch shows up at compile time.

Today NkSoldierInfo.Set casts five fields on the way in: SolPosType, SolPosIndex and MilitaryUnique to byte, SolStatus to int, and BattlePos to short. GetSeason also casts the result of NrCharKindInfo.GetSeason to int. The source types probably already match the destinations, so these casts do nothing now. The risk is that an explicit cast would quietly truncate a wider value later, where a plain assignment would be refused by the compiler. So I drop the casts and let the types line up directly. I keep the short cast on BattlePos because its source type may still differ. I need to check that before touching it, rather than assume.

The same cleanup applies to other callers of the soldier info. In NrCharUser, the level passed to SetLevel no longer needs its short cast. Other places that convert SOLDIER_INFO fields still need a look. Mostly the build is the check: if any field is actually wider, the plain assignment will fail to compile. A test should call Set with boundary values, such as 255 for the byte fields and large status values, and confirm they come back unchanged through the getters. It should also confirm GetSeason returns 0 when the char kind info is null.